When the optional SDK assembly is not installed next to the program, the .NET plugin manager still tries to investigate it along with the real plugins. A missing optional file should not be able to interfere with plugin discovery or surface as an error. Wanted: the manager quietly skips assemblies that are not on disk. It should still find providers both in the plugin folder and in the program itself, choose the right provider for a given file, and behave the same on a later start when it reads its saved assembly list instead of investigating again.

Right now the method that collects assemblies to investigate fills an array with the plugin folder's assemblies. It then appends the entry assembly's location and a path to apemap_net_sdk.dll in the executable's directory, and returns the whole array. Nothing checks whether these paths exist. The entry assembly always does, but the SDK dll is optional. On an installation without it, a path to a nonexistent file goes on to the investigation step. That probably ends in a failed load and an error reported through Log. It may also get into the saved apemap_net_plugins.txt list and cause the same trouble on every later start.

The fix I want is small. Before returning, I filter the array with Array.FindAll and File.Exists, so only files on disk are investigated. I could instead wrap each load in a try/catch and skip failures. That would also hide genuine problems with a plugin that is present but broken, and those should still be reported. Filtering on existence targets exactly the optional-file case and leaves real load errors visible. The order of the remaining entries is kept: plugin folder first, then the entry assembly.

Testing this needs care. The manager looks for plugins beside Application.ExecutablePath and includes Assembly.GetEntryAssembly(), and inside the test runner both point at the runner, not at a temp folder. So the test compiles its own small executable with CSharpCodeProvider into a temp directory, with a plugins/net subfolder next to it. One provider, B, goes into a dll in that folder. The other, A, is compiled into the executable itself. No SDK dll is placed there, which exercises the missing-file path. Each provider's constructor throws unless the file content starts with its own letter, so choosing a provider for a file really depends on trying them. The program runs under mono with MONO_PATH set to the directory of the assembly under test. It overrides Log.MessageBoxHandler to print "error" plus the code instead of showing a dialog, and it creates the manager through its non-public constructor twice in a row.

The expected output pins several things at once. The providers are listed in the order "Format B" then "Format A". The choice for a file beginning with "B" is Format B. Asking for the gpx extension yields zero providers. The list file exists in the profile directory after the first run. Because the whole output is compared exactly, any reported error would add a line and fail the test, so it also pins that the absent SDK dll produces no error.

Running the manager twice covers both paths. The first instance investigates the assemblies and writes the list, and the second reads it back. Both must produce identical output, so a stale or wrong entry in the list would show up as a difference. The test also needs a wait timeout on the process so a hang fails instead of blocking, and it deletes the temp directory afterwards.